Cycling to the next screen orientation never lands on Portrait. From LandscapeLeft it jumps straight to LandscapeRight, so Portrait is unreachable even when it is allowed. The cycle should include Portrait whenever it is allowed, so users can rotate through every permitted orientation.

Right now NextOrientation handles LandscapeLeft by moving to LandscapeRight, or by recursing as if LandscapeRight were current when that mode isn't allowed. There is a Portrait case that continues the cycle at LandscapeRight, but nothing ever sets Portrait, so it only matters when the caller is already in Portrait. The fix is to make LandscapeLeft's successor Portrait, guarded by allowPortrait. When Portrait is disallowed, it recurses with Portrait as current. That reuses the existing Portrait case to reach LandscapeRight, so I don't need to duplicate its skip logic. I also need to rewrite the method comment to describe the full four-step cycle and drop the claim that Portrait is never chosen. AutoRotation and other values still match no case.

A test should cover three starts from LandscapeLeft. With allowPortrait set, the result should be Portrait. With only allowPortrait cleared, it should be LandscapeRight. With both cleared, the cycle should continue to PortraitUpsideDown. I should also confirm that the Portrait case's successor logic is still correct now that it is actually reached.